When the device's ADC config signature cannot be read, the skip-download check can still conclude that the signatures match. The failed read leaves the stored signature at its saved value. That value then gets compared with itself, and if the saved signature is valid, the full download is skipped even though the live device value was never confirmed. A signature that could not be read should always force a full download, just as an invalid saved signature already does. Otherwise a device may be left with a configuration that was never checked.

Right now the comparison code captures `realOriginalSig` from `realDeviceInfo.AdcConfigSignature.Data.Value` and then calls `ReadAdcConfigSigValue` to overwrite it with the live device value. After that it skips the download when the saved signature is valid and equal to the current one. `ReadAdcConfigSigValue` tries `SynchronousRead` up to `MAX_READ_ATTEMPTS` (20) times. When every attempt fails, it logs "Abandoning reading signature" and returns void. Its own comment notes that the stored signature then keeps its previous value. So a total read failure leaves the saved value in place, the equality check compares the saved signature to itself, and a valid saved signature is treated as a match. The caller has no way to tell a real match from a failed read.

The fix is for the helper to report whether a read succeeded, and for the caller to require that before it skips. I'll make `ReadAdcConfigSigValue` return bool: true on the first successful read, false after the loop gives up. The real-port call site captures the result, and the skip condition gets `realSigRead &&` in front of it. I considered two other approaches. One is to clear the signature to an invalid value on failure, but that would make the helper mutate state beyond what it reads, and other callers might depend on the current behavior. The other is to re-read the value and compare some sequence marker, which is more fragile. A return value is explicit and costs existing callers nothing, since they can ignore it.

The virtual device read on dual ports stays as it is. Its result isn't part of the skip decision here, so I'll leave its return value unused. Other callers of `ReadAdcConfigSigValue` elsewhere in the project still need a look. Switching void to bool doesn't break them in C#, but some of them may have the same blind spot. Because the method is public static, anything that binds to its signature, such as reflection or delegates typed as Action, would also need checking.

A test should stub `SynchronousRead` to fail on every attempt, with a valid saved signature present, and confirm that the full download runs. It should also cover success with equal signatures, which should skip, and success with different signatures, which should download. A case where the read fails several times and then succeeds should show the helper returning true and the skip logic working on the value it read.